Comments across the codebase still carry issue-tracker references: ticket keys such as NTOS-3409 and ACE-7002, CHK numbers, bracketed IDs, and #-prefixed numbers. Outside that tracker these tags mean nothing to readers. Strip them and keep the explanatory text, including the two Redis comments in RedisProcessHandler's StopRedisServer.

In StopRedisServer, two comments start with NTOS ticket keys. One sits above the block that removes the exit-event handler once Redis has shut down, so later stop signals are ignored. The other sits above the check for whether a Redis process is still running, which deals with two Redis instances coming up. The Korean wording already says what each block is for. The tracker key adds nothing for someone reading the code, and it points at a system that not everyone can reach.

I'll drop only the prefix and leave the Korean text as it is, rather than rewrite or translate the comments. That keeps the change to comments only, so nothing in control flow, logging or exception handling moves and there is no behaviour to test. The same cleanup goes through the other handlers and UI files, which use NTOS, ACE, CHK, Express, bracketed and #-number tags. I still need to search for any remaining tags, including ones placed after code on the same line.